The single-user custom library (people and materials) hides its failures. Importing or exporting can show a "failed" box and still report success to the caller. An unexpected error during import or export returns failure with no message at all. A save that the store rejects still counts as saved. A database file that cannot be read loads as if there were no database. Header-mismatch errors lose the real cause. Failures should be reported truthfully to the caller, and the user should see why.

Today the import and export routines in SingleCustomDataBaseHelp show "导入自定义库失败!" or "导出自定义库失败!" in their else branch. They then fall through to the shared `return true`, so the caller believes the operation worked. Their catch blocks return false silently, which throws away ex.Message. The save path calls SaveObjToLocal and ignores its boolean result, so it clears IsNeedSave even when nothing was written. Load has an empty catch. A corrupt file therefore leaves an empty library that looks like a fresh one, and a later save would probably overwrite the user's real data.

The fixes are small and local. The failure branches return false right after their box. The catch blocks show the same failure text with ex.Message appended, so the user sees the cause. The save path returns false when SaveObjToLocal reports failure, which keeps IsNeedSave set. Load rethrows with a "加载自定义库失败," prefix and keeps the original as the inner exception, instead of showing a box. Load sits below the UI, and callers need to tell "no file" apart from "unreadable file". In savePersons and saveMaterials the "表头不符合,操作失败!" text stays the same, but the underlying exception becomes the inner exception.

Tests should pin these down. Load on a garbage file should throw a message starting with the load prefix. A header mismatch should keep its text and carry an IndexOutOfRangeException inside. Importing a non-database file, or exporting into a missing folder, should return false and show a box that gives the cause. Callers that relied on Load never throwing still need a look.